Across the game scripts, small readability problems are piling up. There are opaque variable names like `startro` and `tmp`, and lookups such as `GameObject.Find(...).gameObject.GetComponent<...>()` go through `.gameObject` on a value that is already a GameObject. There are also casts that do nothing. This is a behaviour-preserving cleanup so the code reads plainly and is easier to maintain.

In KrumelurMain, the flag `startro` starts out true and is cleared in the start routine after `StartMouth` and the intro sound coroutine, before `kpm.Init()`. `Update` checks it together with the left mouse button, but the branch body is empty. The name does not say what the flag means. It is true until start has run, so I am renaming it `beforeStart` and updating both uses. `Awake` calls `.gameObject` on the result of `GameObject.Find`, which already returns a GameObject. I am dropping that hop. The lookups still go by the names "Peas" and "Character", so the comment about renaming breaking the lookup stays accurate.

The same `.gameObject` cleanup applies in JuggleMain, JamIntroTalk and JamSoundSystem. Bubble's `tmp` becomes `direction` and `tmpGO` becomes `soundManager`. Its casts move to `/ 100f`, which keeps the floating-point division. The second cast in the percentage calculation and the `GetComponentsInChildren` cast go too. The one trap is integer division: at least one operand must stay float everywhere. There is no logic change to test beyond compiling and a quick play-through of each scene.